The web platform's session login code no longer builds against the current Core SDK. `ClientBase` is now a type rather than a namespace, and the authentication mode names have changed. Connection-info and entity-read calls now return their results through `out` parameters instead of `ref`. Until this file follows the new API, web sign-in is unusable. That covers user name and password with Windows or Beltevan authentication, and token plus PIN. Login should behave as before under the new SDK. Failures should still disconnect the session and report the storage error message.

The file handles web session login along two paths. The first takes a user name and password and picks an authentication mode by branching. The inner else passes `AuthenticationModes.WindowsProxy`, and the outer else passes `AuthenticationModes.SessionDB`. The second path logs in with a token ID and PIN using `AuthenticationModes.SmartSessionDB`. Both paths then fetch the session key and IV from the bound application with `GetConnectionInfo`, read the `USER` entity through `Read`, and pass storage errors in by `ref`. On failure they call `DisconnectSession` and copy `theStorageError.Message` into the error output.

The cause is the SDK reshaping around these calls. In the sibling files the same move is visible: `using Beltevan.SDK.Core.Platform.ClientBase` becomes `using static`, so `ClientBase` is now a class whose nested members, probably including `AuthenticationModes`, are reached through a static import. The server core has already replaced `IntegratedSecurity` with `WindowsSSO`. The web bound application's `Login`, `GetDBConnectionData` and related calls, plus `Read` and `GetBoundEntityInstance` on entities, now take `out`. This file still uses the old namespace import, the old enum members and `ref` arguments, so it fails to compile.

I am mapping the modes by meaning rather than by shape. `WindowsProxy` becomes `Windows`, `SessionDB` becomes `Beltevan`, and `SmartSessionDB` becomes `PIN`. `WindowsSSO` is also tempting for the Windows branch, because the server core uses it. But that is the integrated single sign-on mode for service endpoints. Here the web login forwards an explicit user name and password, so `Windows` looks like the faithful match. I still need to check the enum definitions to confirm that each new member carries the same behaviour as the old one.

Switching `ref` to `out` for `GetConnectionInfo` and `USER.Read` is mechanical. The existing null initialisations of `theSessionKey`, `theSessionIV` and `theStorageError` become redundant but are harmless, so I'll leave them. The call sites change, but the failure handling stays the same: call `DisconnectSession`, then overwrite the message with `theStorageError.Message`. The comment about `DisconnectSession` not logging this connection out still holds, because no session owns the connection at that point. Since the error now comes back through `out`, the callee must assign it. I'll look at whether the SDK implementation sets it to a real message on every false return.

On imports, the `LOG.Classes` and `DSC.Classes` namespaces appear to be unused, so I'll drop them rather than chase whether they still exist. `Beltevan.SDK.Core.Platform.Data` is probably needed now, since types this file uses seem to live there in the new layout, as they do in the neighbouring files. Other files in the web project still need the same treatment. They include the bound application startup, which now calls `Start(null)`, uses `CustomAssemblyTypes.Core` and takes `out` parameters. They also include the host header site listing and the MVC portal controller.

A test should cover each of the three login routes: Windows, Beltevan and PIN. For each, it should confirm that a valid credential produces a session with the `USER` entity read and its ID matching the session's user. It should also force `GetConnectionInfo` to fail and assert that the method returns false with the storage error's message in the error output. The same check is needed for a failing `USER.Read`, with the session disconnected.